SmartLock has no single place that records its own version or the format versions of its saved settings files. Without these, the window title cannot show the program version, and saved option-menu and smart-toggle settings cannot be checked against the format the program expects.

Program_Settings is a static holder of startup flags such as _Is_Start_EveOptionMenu and _Is_StartProgram, set in its static constructor. Nothing there says which program version is running or which format the settings files should have. The main window now needs that. It builds its title from the program version, and the settings I/O probably needs to compare a file's stored version before loading it. Since these are global, fixed facts, the natural home is the same static class, as public static strings set in the static constructor next to the existing flags. I start with "1.0.0" for the program and "1" for the option-menu and smart-toggle file formats.

I keep the file versions separate from the program version. A program release should not make older settings files look stale unless their format really changes. The version check and the load in Program_Setting_IO still need a look to confirm how they read these values. A test should check that the title reads "SmartLock v1.0.0" and that a settings file at version "1" loads without being treated as outdated.